Each test class for the example's level (LevelTests, PuzzleTests, SkyTests) keeps its own copy of the same setup that loads the level and runs 30 frames, plus similar helpers for finding objects by name. I want one shared version used everywhere, so the copies can't drift apart.

Today LevelTests has a private static Level() that calls World.Load(1) and then World.Step(30). PuzzleTests and SkyTests each carry their own identical copy. PuzzleTests also has a Count(name) helper over Engine.Objects, and SkyTests has an All(name) helper that returns the matching GameObjects as an array. If someone tunes the warm-up frame count in one class, the others quietly keep the old value. I'll move both helpers onto World, since that's already the test harness every class calls for Load, Step, Hold and Find. World.Level() keeps the same two calls.

I'll add one World.All(name) returning an array and drop Count. Callers use .Length or Assert.Single on the result, so a separate count method adds nothing. In LevelTests this only means deleting the local Level() and calling World.Level() in both tests. PuzzleTests no longer needs its System.Linq import. SkyTests still uses Select, so its Linq use probably stays. World needs Linq for Where; that still needs a look. The test bodies themselves don't change, so passing as before is the check.